The game data singleton holds the level definitions but nothing about the player's own progress. It cannot tell whether a level has been opened, it does not remember the selected pack or the challenge high score and stars, and nothing survives a restart. The board, the menus and the challenge mode all need this. A new player should start with the first level of every pack open and the whole challenge pack open. Opening a level should be saved at once, and asking about a level outside the packs should simply answer "not open".

Today `GameData` takes `data` from `LevelData.data` in `Awake` and reads the review flag from `PlayerPrefs`. `Awake` also fills `activedLight` and `ifAskReview`, yet this part of the class does not declare them. Nor does it declare `LevelSelection` or `challengeLevel`, which other code probably expects. I need to check the other parts of the partial class, but I will declare these four fields here, with `activedLight` starting empty so that `Awake` can size it.

The progress is structured: each pack holds an unlocked flag and one entry per level, and beside that sit a few counters. That shape is awkward to spread across `PlayerPrefs` keys. So I will keep one `UserData` object in a `FastSecurityFile` named "UserData" and expose `selectingPackage`, `challengeHighScore` and `challengeStars` as plain properties that pass through to its content. That lets callers keep writing simple assignments. Only the review flag stays in `PlayerPrefs`, as before.

The pack array cannot be built until `levels` exists, so I will create it lazily on first access and size it from `levels`. Level 0 of each pack starts open, and every level of pack 8 starts open because the first challenges take those levels in order. `HowUnlocked` returns false for a negative or too-large pack or level before it indexes anything. `scoreUpdate` marks the level open and saves immediately, so a crash loses nothing. It does not range-check its arguments, so its callers need a look. Save files written before the level counts change are another open point: the lazy build only runs when `packages` is null.

A test through the example scene, using a fresh data folder, should pin down the following. On a fresh start, level 0 of pack 0 is open and level 1 is not, and every level of pack 8 is open. Out-of-range packs and levels answer false. After `scoreUpdate`, loading the scene again from the same folder still reports that level as open, and the selected pack and challenge scores come back as they were set.